The boleto screen under MeldeVel.UI.Pagamentos.Administracoes.MeiosDePagamento.Boletos, like several other payment administration screens, imports namespaces it no longer uses. These include domain namespaces such as exceptions, scheduling, supplier-group filters and parcel payment types, MeldeVel.UI.Pagamentos.Contratos, and a static import of LinhaDigitavelDoBoleto. The stale imports make it harder to see what the screen really depends on and add noise to later changes. The imports should list only what the code uses, and the screen should behave exactly as before.

The file opens with a long block of using directives. Some of them look like leftovers: MeldeVel.Dominio.Excecoes, Pagamentos.Agendamentos, GrupoDeFornecedor.Filtros, ParcelaTipoPagamento, MeldeVel.UI.Extensoes, MeldeVel.UI.Pagamentos.Contratos, and the using static for LinhaDigitavelDoBoleto. I want to drop only the ones nothing in the file refers to and keep the rest: filiais, parceiros, contracts and their filters, forma de pagamento, parcelas, the list-selection extensions, and Nampula helpers. Rewriting the code to need fewer imports would change more than this cleanup needs, so I won't do that.

The risky ones are extension-method namespaces and the static import. Removing MeldeVel.UI.Extensoes or MeldeVel.UI.Pagamentos.Contratos could break an extension call. If another namespace that stays imported has an extension method with the same name, the call could quietly bind to that method instead. The using static lets unqualified names resolve to nested types or static members of LinhaDigitavelDoBoleto, so I need to check that no such unqualified names remain. The designer partial of this form probably shares these concerns and still needs a look. Other payment screens carry the same kind of stale imports and get the same treatment. The check that matters is a clean build of the UI project with no new warnings, plus opening the boleto screen to confirm it loads and works as before.